On the Plan-GuV page, a plan can have a reference year that matches no existing statement. In that case the base year falls back to the plan's previous year. When that year's display label differs from its year (for example, a date format), the plan's stored reference year ends up holding the label instead of the year. The list then fails to select that year. The fallback should store the year itself so the list shows the right selection.

SetReference fills the list with every statement except the one being planned. It then looks for refjahr among the listed jahrgang values. When nothing matches and the source is not empty, it falls back to destination.Vorjahr, but it writes result.bezeichnung back into refjahr. The selection that follows works by setting Text on the DropDownList, and that matches on the displayed jahrgang. A bezeichnung only coincides with the jahrgang when the label format happens to print the year. With a format like "{0:d}" they differ, so refjahr holds a date-like string and the combo probably selects nothing. The fix is to write result.jahrgang back instead and to correct the doc comment. I keep the empty-source branch as it is, returning null and leaving refjahr unchanged.

The test needs to force both conditions. It creates a new file, takes the first plan, sets refjahr to "1999" so nothing matches, and sets Vorjahr.bezeichnungformat to "{0:d}" so the label differs from the year. After selecting Plan-GuV, it asserts that refjahr equals Vorjahr.jahrgang and that the visible PlanReferenceControl's selected ComboBoxItem refers to that same Vorjahr object.